Resizing textures sometimes throws index-out-of-range errors or pulls colours from the wrong place along the right and top edges. This happens in both nearest and bilinear filtering, because sample positions near the edge can land one column or row past the source image. Separately, the area-capture helper returns a texture of the wrong size when the bounds are in world units. It also never renders its camera before reading, and each call leaves a camera and a render texture behind. Resizes should stay within the source image, and captures should match the requested area without leaking objects.

Both resize routines map each destination pixel to a fractional `sourcePixel` and then build a flat index as row times `sourceSize.x` plus column. In Nearest mode the coordinates go through `Mathf.Round`. When the mapped position is past the halfway point of the last column or row, rounding gives `sourceSize.x` or `sourceSize.y`. A column equal to the width wraps into the first pixel of the next row, which is the wrong colour. A row equal to the height runs past the end of `aSourceColor`. The existing comment already admits this. Bilinear mode has the same fault through `Mathf.Ceil` for the right and top neighbours, `index_BR`, `index_TL` and `index_TR`. Whenever the sample lies inside the last cell, the ceiling points one past the edge.

My fix is to clamp the rounded or ceiled coordinate with `Mathf.Min` to `sourceSize - 1` on each axis, separately for x and y. The code itself suggests another route: change the scale factor so the last destination pixel maps exactly onto the last source pixel. That would shift every sample across the image and change output that is correct today, so I don't want it. Clamping only affects positions that were already invalid, and at the edge it behaves like clamp-to-edge sampling. In bilinear mode, if the neighbour is clamped onto the same pixel as its partner, the lerp just blends a pixel with itself, which gives the edge colour as expected. The floor-based `index_BL` needs no clamp, because the floor of a position inside the source never reaches the size. A source one pixel wide or tall clamps to 0, which also works. Both resize routines need the same edit, and I'll update the comment that described the overflow.

The capture helper has three problems. It sets `targetTexture` and `RenderTexture.active` but never calls `rtCamera.Render()`, so `ReadPixels` copies whatever the render texture already holds. It sizes the output as `bounds.size` times the render texture size, which treats bounds as a fraction. Bounds in world units larger than 1 therefore produce a texture bigger than the screen. It also reads from the bottom-left corner instead of from the camera's area. The render texture covers the whole screen and the area is meant to be cut out by the camera's viewport rect. So the output should be `rtCamera.pixelWidth` by `rtCamera.pixelHeight`, and the read should use `rtCamera.pixelRect`. That keeps the texture and the read area in step with whatever viewport the bounds code sets up.

Order matters here. I have to render first, then read while the render texture is still active, then apply, then restore `RenderTexture.active` to null and clear `targetTexture`.

After that I release the render texture and destroy both it and the camera's GameObject, so repeated calls stop piling up objects. `Object.Destroy` is deferred to the end of the frame, which is fine at runtime. If this helper is ever called from editor code outside play mode, that use still needs a look, because deferred destruction behaves differently there.

Tests should check several things. A Nearest upscale where the last destination column rounds to the source width must return the last source column's colour, not the first pixel of the next row, and must not throw. The same must hold for the top row. Bilinear up- and downscales must finish without index errors and give edge colours equal to the source edges. The capture should return a texture whose size equals the camera's pixel rect for world-unit bounds larger than 1, and it should leave no extra cameras in the scene after several calls.